When a newer client version is announced and the player puts off the update, startup should carry on to the territory. Today the version check runs during session creation, before the ManageInfo table has loaded, so it finds no management data and the start breaks.

The ManageData property on DM returns m_ManageData as it is. Its comment says it is null until the ManageInfo table loads. CreateSession's version check reads it before that load, so on the "put off" path it gets null and the start fails. I could null-check every caller, but other callers probably rely on the property too. A lazy getter is better. On first access it builds the table from ReadManageInfoCodeData, which holds the copy kept from the last start. On a first-ever start there is no kept copy, so it falls back to "{}" and gives an empty table instead of null. To parse the table outside the loader, I move the parsing in CodeDataExtractor into ReadManageInfoData and have ExtractManageInfoData call it. When the real table loads later, the setter replaces the fallback.

SetNewVerCheck in ConfigData also has to change. It saves the check date with DateTimeString, and I switch it to DateTimeBaseString, probably so the saved date reads back correctly. A test should run one start so the table is kept. Then it restarts with LastClientVersion "9.9.9", cancels the NewVersionCheckMessage alert, logs in as guest, and expects to reach the territory with no exception. The server-list selection moves out of ConfirmGuestLogin because the second start goes straight to the login screen.